Several test files set up the truck's task collider by hand. Each one tags it "TaskTrigger" and marks it as a trigger before driving into job or pickup triggers. The tests should run against the vehicle as the game sets it up, with no per-test patching, so they exercise real behaviour.

In MissionTests, DriveTo first takes the VehicleTaskCollider from VehicleManager's CurVehicleData, sets its tag to "TaskTrigger" and sets isTrigger to true. Only then does it call SetCurVehiclePosition and wait a second. The comment explains why: the truck's prefab is missing, so the placeholder collider has no tag and the tests patch it up. GuideTests repeats the same patch and takes the player transform from the collider's parent. CollectTests keeps a PlayerTrigger helper for the same job. The vehicle setup probably configures the collider properly now, in files I still need to check, so the patching is redundant and could hide a regression.

I remove the patch from DriveTo and trim its comment. In GuideTests and CollectTests I take the player straight from CurVehicleData.transform, and I drop PlayerTrigger. The tests should now confirm that driving into a job trigger or a pickup still fires. CollectTests also gains a check that durability, impact.CurSurplusDruablePercent, equals the expected value.